The waypoint script's Start method fills its waypoint list from spawnPoints using a long, hand-written enumerator loop with runtime coercion and update calls. This is hard to read and maintain. It should become an ordinary C# loop that collects the same points in the same order.

Right now Start gets an enumerator from UnityRuntimeServices.GetEnumerator(spawnPoints) and walks it by hand. It coerces each element to Transform through Boo.Lang.Runtime.RuntimeServices.Coerce when the element is not already one. It adds the element to waypoint, calls UnityRuntimeServices.Update on the enumerator, and disposes the enumerator in a finally block. All of that turns out to be an add-each-point loop. A foreach over spawnPoints that casts each item to Transform does the same work, and foreach already disposes the enumerator. The same cleanup applies to followWayPoint and arrowWP, so I'm doing them together.

One behaviour changes. An element that is not a Transform now fails the cast at runtime instead of going through Coerce. I expect spawnPoints to hold only Transforms, but that needs confirming. The Update calls on a reference-type loop variable probably did nothing. Once the loop is gone, System.Collections is unused and can go. Boo.Lang and UnityScript.Lang stay, because UnityScript.Lang.Array is still used. A test should check that waypoint ends up with the same transforms, in the same order, as before.